The exam test classes each declare a private one-line wrapper, `C<T>(owner, name)`, that does nothing but call the shared `Get<T>` reflection helper. This appears in the general clinical examination and blood test class and in the echocardiography and angiography class. The alias makes the tests harder to read: a reader meets a cryptic one-letter call and has to find its definition to learn that it is just `Get`. I want these wrappers gone and every lookup to call `Get<T>` directly, with each test behaving exactly as it does now.

In the clinical-exam and blood-test class, `C<T>(object owner, string name)` is a private static method whose whole body is `return Get<T>(owner, name);`. The tests use it everywhere to reach private controls on dialogs and on the main form. Examples are `uteKoiliaRemarks`, `uneEmfanisi_Ypsos`, `utExaminations`, `ugGenikiAimatos` and `uosExamWhatToShow`. `Get<T>` is already callable without qualification in this class, since the wrapper uses it that way and so does `Call(...)`. It probably comes from a shared test base or a static using, and I should confirm where it lives. The echo and angiography test class carries the same wrapper. The alias adds no behaviour, no type check and no default. It only adds an indirection and a name that tells a reader nothing.

The clean fix is to delete the wrapper in each class and rewrite every `C<X>(...)` as `Get<X>(...)` with the same type argument and the same owner and name arguments. I considered leaving the wrapper in place and renaming it to something clearer. That would still duplicate `Get` in every test class and keep a pointless layer. I also considered moving a single shared `C` into the base. That would spread the cryptic name further. Calling the existing helper directly is the smallest change and the most readable one.

Several call sites need care so the edit stays purely mechanical. The `onTab` lambda calls `C<Control>(dlg, tab).Controls.Find(name, true).Single()`. Only the helper name changes, and the `Find` and `Single` chain stays exactly as it is. Some declarations take two lookups on one line, such as `UltraGrid geniki = C<UltraGrid>(...), lipidaimiko = C<UltraGrid>(...)`, and both must be switched. The `cleared` expression combines two lookups with `&&`. The pulse-label lookup uses a fully qualified type, `Infragistics.Win.Misc.UltraLabel`, and that qualification must be kept. Calls inside nested `Answer<...>` callbacks, for the entry dialog and the appointment dialog, also use the wrapper and must be converted. Any `C<` left behind would fail to compile once the method is removed, so the compiler catches misses within each class.

The same cleanup has to happen in the echo and angiography test class. There the wrapper is used in the new-entry helper, in the echo insert test, and in the header-editing test that reads the `utcHxokardiografikes` tab text. I should also search the rest of the test project for other per-class `C<T>` aliases and remove them the same way, so that no class keeps a different spelling for the same lookup.

There is a small risk of name resolution going wrong. If some class declares its own `Get` with a different meaning, replacing `C` with `Get` would still compile but could call something other than the shared helper. I need to check that each `Get<T>` binds to the same method the wrapper delegated to. I also need to make sure no non-generic `C` or unrelated `C` identifier gets caught by a careless search-and-replace.

No new test is needed, because the behaviour should not change. The check is that the project builds and that the existing tests pass unchanged. Those tests cover inserting a new exam and its cleared form, inserting with an appointment, editing and deleting exams, grid display and the pulse figure navigation, and the blood test insert, edit, delete and display. Identical results show that every former `C` call resolves to the same control through `Get`.